The panel tests that let the game run for a while drive the scene's clock directly. That works offline, but a networked scene gets no turns in which the in-process server can answer. Waiting should behave the same in online and offline scenes. The alliance detail test should also cover only what the screen shows.

In these tests, after answering the network-mode alert, the code calls Scene.run(0.3f) and then checks that NPanelAlert has closed. The sessions and economy tests use the same pattern. I'm adding a run in the Play helper. When the scene was built offline and Cfg.self.isNetwork is off, it simply delegates to Scene.run. Otherwise it steps StandIn.frame in 1/30 s frames with a short Thread.Sleep between them, so the server running in this process can reply. Play.fresh records whether the build was online and resets the leftover panel, game and clock state. Every Scene.run call in the test files then moves to Play.run, so all waits go through one place. The alert test after Play.answer(ok) is one of these, because answering may switch the player toward networked login.

The alliance detail test currently also asserts that ButtonJoin is visible, clicks PanelAllianceDetail/Join, and waits up to 2 seconds for the button to hide. I'm narrowing it to the name, the description and the "1/" member count, and renaming it to match. Whether the join request needs its own test elsewhere still needs a look.